On some maps, looking at certain objects in the world picks the wrong choice. On maps 81, 67, 93 and 91, looking at the object with look text key 11 does not give its own result. On 81 and 67, the key-12 object is caught by an earlier branch before it reaches the matching key-11 branch. On 93 and 91, nothing responds to the key-11 object. Each of these maps should behave like its paired map (38, 0, 36 and 21), where key 11 and key 12 give different choices.

In WorldInput, a chain of else-if tests sets setchosen from party.currentmap and looktextkey. Most branches pair two maps that should act the same, such as 38 with 81. In four branches the second map is tested against looktextkey 12, while the first map is tested against 11. These are the branches for setchosen 5, 7, 10 and 11. For 81 and 67, the key-12 case is already taken by the branch just above (setchosen 4 and 6), so that half of the condition can never match. For 93 and 91, key 12 goes to 10 and 11, and key 11 on those maps has no branch at all. The cause is a copy-paste slip: the second map's key should be 11, matching the first map's key in the same branch.

The fix is to change those four comparisons to looktextkey == 11. I am not reordering or merging branches, because every other pair in the chain already follows the "same key for both maps" pattern. After the fix, key 12 on maps 93 and 91 no longer reaches setchosen 10 or 11. Whether something else handles it probably needs a look further down the chain. Tests should check that on maps 81, 67, 93 and 91, key 11 gives setchosen 5, 7, 10 and 11 in turn. They should also check that key 12 on 81 and 67 still gives 4 and 6.